Typing text into the address bar produces history suggestions, but they are never drawn on screen, and a user has no row to tap to open one. Matching visited pages should show up as tappable rows, and tapping a row should navigate to that page.

Today the test TypedTextSuggestsAVisitedPage only checks that SearchSuggestions on the AddressBarController holds a HistorySuggestion for the visited page. Nothing renders those results. The suggestions control has a DataContext and a SuggestionClick event, but no ItemsSource. So the user sees no list, and nothing raises the click. I'm adding an ItemsSource to that control and subscribing to INotifyCollectionChanged. On every change it rebuilds one vertical LinearLayout with a TextView per SearchResultBase. Each row shows TitleCleaned, or UrlCleaned when there is no title, and a row's Click calls OnSuggestionClick. A full rebuild inside Post is simpler than an adapter, and the list is small. Posting also keeps the rebuild on the UI thread. I unsubscribe from the old source before swapping sources, and a null source gives an empty list. The binding to SearchSuggestions still needs wiring in the layout.

The test should show that this works end to end. It now visits "two" and then "three", so more than one history entry exists. It types "Page tw" and finds the "Page two" TextView under tileGrid. It calls PerformClick on that row, pumps, and asserts the current URL is root + "two". That checks the right row exists and that its tap navigates, not just that the collection fills.